The document edit form no longer builds. Its other partial-class files now declare and use a different set of member names: silentMode and readOnlyMode for the mode flags, rateCombo, netAmountEdit, depositEdit, interestEdit and statusEdit for editors, previousLine, otherGroup and others. The part that saves detail rows, loads the header, deletes documents and handles item selection still refers to the old names. Update that part so it refers to the same members as the rest of the class, so the form compiles and each step reads and writes the intended fields and controls.

SaveDetailRows returns early when the form is silent and not rebuilding. In rebuild mode it deletes each detail row's earlier record by barcode before rewriting it. It then takes the transaction id from documentId. For new documents it runs BuildLedgerEntries and priceCalculator.urk with locationCode. Each row is then posted under the code box text through ure and urd. The header loader, the delete routine, UpdateDeleteButtonState, the new-row defaults and the item-selection handler all use the same older member names: rebuildMode, documentId, locationCode, referenceEdit, paymentTermEdit, taxEdit, feeEdit, remarksEdit, totalCharges, fourthGroup, formKey, detailTableName, paymentButton, itemInfo and referenceOne to referenceSeven.

The other parts of the partial class have moved to a different vocabulary. The field block declares silentMode where openedExternally was, keeps readOnlyMode, and holds otherGroup and previousLine. ApplyReadOnly sets silentMode and readOnlyMode together, and the update entry point sets silentMode. The validation code reads rateCombo, depositEdit and netAmountEdit. The read-only toggling code uses netAmountEdit, interestEdit and depositEdit. So this file refers to names its sibling files no longer use, and the class cannot compile until they agree.

I'll fix this by renaming the references in this file to match the siblings, not by bringing back the old declarations. Restoring the old names would mean two names for one concept spread across the partial class, and the siblings are already consistent with each other. Each mapping follows from the same header column or the same role. The rebuild flag becomes readOnlyMode. documentId becomes recordId and locationCode becomes sourceKey. The payment-term editor becomes rateCombo, the header-status target becomes statusEdit, taxEdit becomes netAmountEdit, feeEdit becomes depositEdit and remarksEdit becomes interestEdit. The seven reference strings become accountTwo to accountEight, totalCharges becomes depositAmount and fourthGroup becomes otherGroup. formKey becomes lastName, detailTableName becomes defaultType, paymentButton becomes clearCustomerButton and itemInfo becomes previousLine. The comment mentioning documentId should also name recordId so it stays accurate.

There are things to watch. The header loader sums handling, the deposit editor, credit and reserve into depositAmount right after setting those editors, so the decimals those lines rely on still hold. The early-return guard in SaveDetailRows now keys on readOnlyMode. Because ApplyReadOnly sets both flags, a read-only open still writes rows, with the delete-by-barcode step first. The update entry point sets only silentMode, so it returns early. I should check that the new-row default tied to this flag still fits that flow. Several new names, including recordId, sourceKey, lastName, defaultType, clearCustomerButton and the accountTwo-to-accountEight fields, probably live in files I haven't opened here. I need to confirm each is declared with a compatible type, such as a string for defaultType since it goes to oDb.ojc.

Other parts of the class may still use the old names. I need a full build to find any leftover references. The column-header styling and permission code elsewhere already moved from quantityColumn to priceColumn. That doesn't touch this file, but it suggests checking the grid code too. No behaviour change is intended beyond the naming, so the StringTable keys and priceCalculator call order stay as they are.

For tests, first the class must build. After that, loading an existing document should fill codeEdit from recordId and put each header column into the expected editor, with depositAmount equal to handling plus the deposit value plus credit plus reserve. Saving a new document should run the ledger and urk steps with sourceKey before the rows. A read-only or rebuild save should delete the earlier row records by barcode before writing, so repeated saves leave no duplicates. Deleting should reset detailBinding with lastName and remove rows from defaultType.